The ICQ plugin reports a network error from more than one failure path: when setting up the connection throws, and when no host answers at the address. Each place builds and sends the same notification by hand, with the same status, message text "[error]network" and protocol "ICQ". Tidy this so the report is defined once and every path sends an identical notification, which keeps later edits from drifting apart.

Right now the catch block that sets disableAutoReconnect and the branch that gives up after nobody answers (it clears ss and isConnecting) each build their own mChatNetworkErrorMessage. Both set status to mChatNetworkStatus.NetworkError, message to "[error]network" and protocol to "ICQ", then pass it to Global.NotifyQueue.onNetworkError. The two copies match today, but nothing keeps them matching. The class already has small private senders for other notifications, such as SendProtocolError(ushort code) and the keep-alive notify that fills mc1, so a parameterless sibling placed next to them fits the existing style.

I will give it no arguments because the status, text and protocol never vary across the callers. The state handling at each call site stays where it is: the catch still sets disableAutoReconnect before sending, and the no-answer path still clears ss and isConnecting before sending, so the order of reset and notify does not change. Each path still returns right after the notification. Other places in the plugin may send the same message by hand and are worth a search. A test would drive each failure path and check that exactly one network-error notification arrives with status NetworkError, message "[error]network" and protocol "ICQ", and that the state reset still happens.